Posting a report leaves its WebClient undisposed. The client opens a connection and holds resources. In a long-running updater that posts reports repeatedly, these build up until the garbage collector gets to them. Each request's client should be released as soon as the server's reply has been read.

Today the report post creates a WebClient and sets the form content type. It sends "report=" plus the data with UploadData as a POST, decodes the reply as UTF-8 and parses it into a JObject. The client is never disposed. I want the client freed once the bytes come back, including when UploadData throws into the catch. Wrapping the creation in a using block does that. A manual Dispose in a finally block would work too, but it is noisier. I'm leaving the JObject.Parse after the block, since parsing doesn't need the client. respBody is already declared outside the try, so it stays in scope. The catch path and the return value don't change.

The same leak probably shows up wherever a WebClient or PerformanceCounter is created on the fly, so those sites need the same treatment. A test can hardly observe disposal directly. At best it can confirm that a report post still returns the parsed reply, and that failures still land in the existing catch.